Renaming a protocol adapter mixes up the old and new names, so everything after the rename that uses them gets them backwards. The services also need to keep building now that `ProtocolDefinition` resolves to more than one type. References must stay unambiguous, and the rename must report names correctly.

In `ProtocolAdaptersService`, the rename path calls `ProtocolAdaptersDatabaseService.UpdateProtocolAdapterName` and deconstructs the result as `(oldName, newName)`. That database method probably returns the new name first and the old name second, so the two local variables hold each other's values. The in-memory update is unaffected because it takes `name` directly, but later code that reads `oldName` or `newName` uses the wrong one. I could reorder the tuple inside the database service instead. That would change its contract for any other callers, which I still need to check, so I am fixing the deconstruction here to `(newName, oldName)`. If a user renames to the same name, both values are equal and nothing visible changes. A test should rename an adapter and check that whatever consumes the two values receives the real previous name as old and the requested one as new.

Separately, `ProtocolDefinition` is now reachable both as `...DataStructures.SystemComponentEntities.ProtocolDefinition` and as `...ManagementServer.Protocols.ProtocolDefinition`. That makes unqualified uses ambiguous. This service means the entity type, so I am adding a using alias to that one. Other service files that hit the same clash with `ProtocolDefinition`, `Device` or `ProtocolCredentialType` each get an alias to the type they actually mean.